Opening the fan-club gifts view a second time shows nothing or stale data. Once the gift list is loaded, later calls never invoke the supplied callback, and the shared item list may have been reused by other rewards since. Each call should deliver a fresh gift list through its callback.

Right now GetGiftsInfo stores backFun in mBackUpdate and only sends the "event/fcgiftsinfo" request when mRewardList is null. After the first load, a second caller gets its callback stored but never invoked, so that UI waits forever. There is a second problem with the cache too. The item list behind mRewardList is shared, and other reward flows may have reused it after loading. So even if I invoked backFun right away with mRewardList, it could hand back items that belong to some other reward.

The simplest correct fix is to drop the null check and send the request on every call. Then onInfosHandle rebuilds the list and calls mBackUpdate each time. The cost is one extra request per call, which seems acceptable for this view. One thing to check is whether onInfosHandle resets or reallocates mRewardList rather than appending to it. A test should call GetGiftsInfo twice and assert the callback fires both times with fresh items.